When an existing Testeo is reopened, lines that were saved as failed do not show as failed. Their status comes back as the default, even though TESTEODETALLE_OBS stores ESTADO 1 for them. Reloading a line should restore its saved failure state, so that editing and resaving does not silently lose it.

Loading a detail row into the edit controls fills lblProducto, txtCantidad and the failure-reason fields (txt_motivo's Tag, Text and label) from TableDetalle. Nothing sets cb_estado, so it keeps whatever it already held. The underlying cause is in the detail query in SentTesteo. It selects CANTIDAD, OBSERVACION and the motivo columns but never RD.ESTADO. So neither the grid nor the form can know a line had failed. The fix is to add RD.ESTADO ESTADO to that select, then in the form set cb_estado.SelectedItem to "FALLA" when the row's ESTADO is non-zero.

I only set it for the non-zero case. That assumes cb_estado's "OK" default has already been restored for the row, which I still need to confirm, or a previous failed row could leave "FALLA" selected. I should also check that ESTADO is never NULL in stored rows, because comparing DBNull would throw. The test should save a mixed testeo, reopen it via cmdUltimo, and assert that the grid's ESTADO column reads 0 and 1.